The property setters in the history DTO for hourmeter/odometer readings, both on the outer history type and on its nested reading type, each copy `this` into a local variable and then raise the change notification through that copy. The extra variable does nothing and clutters every setter, making the code harder to read and review. Please tidy these setters so they read like ordinary property setters. Nothing observable may change: the same equality checks, stored values and property-changed notifications (same property identifiers, same conditions) must stay exactly as they are.

Today every setter in `HistoricoDeHorimetroOdometroDTO` and in its nested `Leitura` type follows the same pattern. It first assigns `this` to a local, named `historicoDeHorimetroOdometroDTO` in the outer type and `leitura` in the nested one. Then it compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `OnPropertyChanged` through the local with the matching `enumPropriedadeHistoricoDeHorimetroOdometro` member. The local is never reassigned and is used only for that one call, so it is just another name for `this`. Why the code is written this way is unclear; nothing in these setters relies on it.

The plan is to delete the alias in each setter and call `OnPropertyChanged` directly. That covers the two outer properties, `Item` and `Leituras`, and the six on `Leitura`: `IdItemDeImobilizado`, `DataDeReferencia`, `Origem`, `IdOrigem`, `Detalhes` and `Valor`. The comparisons stay exactly as they are: `object.Equals` for the item and the list, `==` for the ids, ordinal `string.Equals` for `Origem` and `Detalhes`, `DateTime` equality for the date, and `decimal.Equals` for `Valor`. The assignments stay too, including the `DateTime.SpecifyKind(value, DateTimeKind.Utc)` tagging on `DataDeReferencia`. The explanatory comments stay word for word, since they still describe what the code does.

I could instead write `this.OnPropertyChanged(...)`, which would match the `this.field` style the setters already use for their backing fields. I'm leaving the call unqualified because that is how property setters usually raise notifications, and the qualifier adds nothing here. Going further, for example with a shared helper that does compare, assign and notify in one step, would change how each setter is structured. It would also risk subtle changes to the per-property comparison rules the comments document, so it is out of scope for a readability cleanup.

The one thing I need to get right is name resolution inside the nested `Leitura` type. An unqualified `OnPropertyChanged` there must bind to `Leitura`'s own instance member, not to anything on the enclosing `HistoricoDeHorimetroOdometroDTO`. C# member lookup searches the nested type and its base types before it searches the enclosing type. The current `leitura.OnPropertyChanged(...)` calls already resolve through `Leitura`'s members, so the unqualified call should find the same method with the same overload. It is still worth confirming that `OnPropertyChanged` is an accessible instance member on `Leitura` or its base. If it turns out to be missing there and only the outer type declares it, the unqualified call would fail to compile rather than silently bind elsewhere, because an instance method of the outer type cannot be called without an instance.

Nothing outside this file should need to change. The public surface stays the same, the notifications fire under the same conditions and carry the same enum values, and no callers are touched. A quick build is the main check that overload resolution behaves as expected.

For tests, I want to lock in that behaviour is unchanged. Setting each property to a different value should raise exactly one notification with the right `enumPropriedadeHistoricoDeHorimetroOdometro` member. Setting a value equal under that property's comparison should raise none. After assignment, `DataDeReferencia` should have `DateTimeKind.Utc` with the same clock reading as the input. If the DTO already has notification tests, those should pass untouched.